On the destruction (write-off) form, typing several product codes one after another, each followed by Return, does not work under Mono. Each new code lands on the line above and overwrites the previous item instead of going on the fresh blank line the form adds. The same happens with stock barcodes. Several items or barcodes should be enterable in a row with the keyboard alone.

Today, when a code is committed on the last line of grdDetails, the Destruction form fills in the item and calls AddGrdDataRowNew to append a blank line. Under Mono, though, Return moves the current cell down only when a row already existed below before the commit. So the cursor stays on the line just filled, and the next code replaces it. The Stock form's barcode grid does the same after DTBarc.Rows.Add(). The fix I plan is to defer a move to the new last row's Description cell with BeginInvoke, so it runs after the commit and any key handling. It should move only if the current cell is still the one just committed, so a user who clicked elsewhere is not pulled away.

The existing test only used Enter on row 0, which never exercised the keyboard path. I'll type "901 {Return} 902 {Return} 903 {Return}" with real keys through OutsideRun.TypeInto. Then I set row 0's quantity to 4 and assert stock quantities of 6, 9 and 9 and a DesTotal of 12. That pins down that all three lines survive. The barcode test gets the same real-key treatment.